Inserting a new record of this hardware entity fails or misbehaves. The Id column is an IDENTITY column in the database, but the mapping makes LINQ to SQL send the object's own Id on insert. New rows should get their Id from the database, and the object should show it afterward.

The Id property maps to a column declared "Int NOT NULL IDENTITY", and it is the primary key with AutoSync.OnInsert. But IsDbGenerated is false, so LINQ to SQL puts whatever Id the object holds into the INSERT. For a new object that is usually 0. SQL Server rejects an explicit value for an identity column unless IDENTITY_INSERT is on. Even if the insert got through, the value would not come from the database. The doc comment on the property states this current behaviour.

The least invasive fix is to set IsDbGenerated to true. LINQ to SQL then leaves Id out of the INSERT and reads the generated value back, which matches the AutoSync.OnInsert already declared. I could instead turn off the IDENTITY declaration and assign ids by hand, but that conflicts with the schema. The doc comment has to be rewritten to match. A test should insert a new entity with Id left at 0, submit, and check that Id is now a positive value that matches the stored row. It is probably worth checking whether any code assigns Id explicitly before insert, since that value would now be ignored.